When devices are merged and recreated in an unused coupler, a control coupler is handled like an ordinary coupler, so its control instances are not found and are not carried over. The merge should find and move a control coupler's control instances the same way it already moves an ordinary coupler's input channels.

In this part of the merge, a device is recreated with the same number and channel in the unused coupler. The loop starts at id 0 and keeps calling DeviceTitel.GetDeviceTitelUserByDeviceClass until it returns null, always asking for TypeDeviceTitelClass.InputChannel under parUnusedDeviceTitelCoupler. That is correct for an ordinary coupler. A ControlCoupler probably holds ControlInstance children rather than input channels, though I still need to confirm that. If so, the lookup returns null on the first call, the loop breaks at once, and nothing is processed.

The fix is to pick the child class from parUnusedDeviceTitelCoupler.deviceTitelClass: ControlInstance when it is ControlCoupler, InputChannel otherwise. I can do that inline in the call, because the rest of the loop body works on a DeviceTitel and apparently does not depend on its class, though I need to check that against the code after the lookup. Adding a separate loop would only duplicate that logic. Any other places that assume InputChannel under a coupler may need the same treatment and are worth a look. A test should merge into an unused control coupler and check that every control instance is recreated, and also check that an ordinary coupler still handles its input channels as before.